The new-darklet profile card from an ad reward appears late, only after several unrelated screens, and the buy-energy dialog stays open after an energy ad. The card should appear right when the reward lands, and the energy dialog should close itself after crediting energy.

Today the flow test taps GUI-Button-Ads, waits 300 frames and checks that the inventory grew by two. It then walks through the premium, gold and energy screens. Only near the end does it close the morphed darklet's profile card, which is shown because the kind is new to the team. After GUI-Button-AdsEnergyRegen it sees the energy rise by 24 at once, then has to tap GUI-Button-BuyEnergyCancel itself. So the card is probably queued and shown much later, over screens it has nothing to do with, and the energy dialog never closes on its own.

I am changing the reward handling in the other files so the card opens as soon as the ad reward is granted, and the energy dialog closes itself once the energy is credited. That close probably settles on the next frame. The test should then close the card right after the inventory check, and step one frame before checking for energy + 24. It should no longer tap cancel, and it should tap Back straight away.